Each time the BLE Data Logger settings are read, a progress dialog is created and shown modally, and it is never disposed. The dialog's resources therefore leak, and the form stays referenced afterwards. It should be released once reading finishes, without disturbing any newer dialog that has been assigned since.

In DeviceManager_BLEIS1001_BLELogger_GetSettingsAsync I create a new FProcess, store it in the shared AProcessForm field, wire up OnCancel, and call ShowDialog. After the dialog closes I unhook the two data-received handlers and return. A form shown with ShowDialog is not disposed when it closes, so every settings read leaves one undisposed form behind. The field also keeps pointing at it.

I will keep a local reference to the form I create and dispose that local at the end. I won't dispose whatever the field holds at that point. AProcessForm is shared, and while the dialog is open, callbacks or a nested flow may have replaced it with another form. Disposing the field would then kill the wrong dialog. For the same reason I clear the field only if it still refers to my form. A test should confirm the form is disposed after closing, and that a field reassigned in the meantime is left alone.